Saving a record always overwrites a supplied creation date with the current time, and an empty creation date makes the save fail. A given Created value should be stored as is, and only a missing or empty one should default to now.

Right now the condition is backwards. When `Created` is anything other than the empty string, including null, it is replaced with `DateTime.Now`, formatted with the invariant culture. So a real creation date from the caller is silently thrown away. When it is exactly "", it is left alone and handed to `Convert.ToDateTime`, which probably throws on an empty string. The comment above the check describes this behaviour accurately, but the behaviour itself is the bug. I'll flip the test to `string.IsNullOrEmpty`, so that null and "" both default to now and any other value is kept. I'll also rewrite the comment to match.

Because caller-supplied strings now reach the parser, the culture matters. These values are probably written in the user's local format. So I'll parse with `CurrentCulture`, and format the defaulted `Now` with `CurrentCulture` too so that the round trip stays consistent. A string that can't be parsed will still throw, and I'm not changing that. Tests should cover three cases: null gives roughly now, "" gives roughly now, and a supplied date in the current culture's format reaches `@created` unchanged.